Several methods in the grammar checker store a computed value in a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should return their results directly, and their behaviour should stay exactly the same.

In ExtractDataFromParse I build a GrammarErrorContainer from parse and verbose, set GrammarScore from GetScore(parse) in an object initializer, assign the result to a local named evaluation, and return it. The score extraction method works the same way. It stores the result of Grader.RunGrade with the word, sentence and error counts in score and then returns it. Neither local is read again or adds meaning the method name lacks. So I can return the expressions directly, initializer included, with no change in evaluation order or result.

The grader method in the other file has the same pattern around GetGrade, so I am tidying it in the same pass. A local named grade is already computed just above it, and I am leaving that alone in this cleanup. Because behaviour does not change, existing tests of the returned score and container should pass unchanged. Any useful test only needs to pin down that GrammarScore still equals GetScore's output.